The layout editor tests compare displayed tiles by taking the first 20 children of the grid. This hides whether extra, leftover tile objects are still around after editing or reloading a level. The tests should check exactly the tiles the player actually sees, so that stray visible tiles fail the test and hidden ones do not.

Right now Shown() walks every child Transform of _grid and returns each child's Image sprite. Because the grid can hold more children than the 20 cells of the level, the assertions slice the result with Shown()[..20]. That slice says nothing about the children past index 19. If the view keeps surplus tile objects around, probably pooled and deactivated, the test cannot tell whether they are hidden or wrongly left visible. It also depends on the active tiles coming first in child order.

I want Shown() to keep only children whose gameObject is activeSelf. Then I can compare SpritesOf(edited) against the whole array, both after the edit and again after ChangeLevel reloads the same level. Any extra active tile now changes the length and fails the assertion. I use activeSelf and not activeInHierarchy, since the check is about each tile's own state and not its parents. The later check that childCount is 0 after Clear() still counts all children, active or not, so it keeps asserting that Clear removes the objects and does not just hide them.